When a product has wholesale pricing with only two tiers set (e.g. "2|80,5|70"), the single-product cart prices it wrongly, because the unset third tier is treated as if it were reached. Two-tier wholesale products should price at the tier the quantity actually reaches.

The wholesale check in WebShop_UserCartOne nests three comparisons. It first tests ProIDnum against Wholesalesinfo3, then Wholesalesinfo2, then Wholesalesinfo1, and falls back to the plain price only when all three fail. Each threshold probably comes from splitting one comma-separated entry on "|" into info1, info2 and info3. When a tier is not set, its split array has fewer than two parts and its threshold is probably left at 0. Any quantity then passes "not less than" that threshold, so a two-tier product goes into the third-tier branch with no real price behind it. I add "|| infoN.Length < 2" to each condition so a missing tier counts as not reached. I prefer this to seeding a large threshold because it keeps the fix next to the parsing arrays and covers all three levels in the same way.

In the test I extend the existing cart-pricing case with a product priced at 100 and tiers "2|80,5|70", and buy 3. The row should read quantity 3, 240.00 and 240.00. That pins down that 3 units reach the 2-unit tier at 80, do not reach the 5-unit tier, and do not fall into the missing third tier.